The lottery ticket screen loads its sprite atlases by bare numeric IDs such as 213, 200 and 214. Elsewhere in the UI code, atlases are being referred to through named resource definitions. These magic numbers make it hard to tell which atlas each field gets. They also invite mistakes when IDs are reassigned or shared between screens, for example the foundation UI atlas that several screens use. The lottery ticket screen should fetch the same atlases it does today, but refer to them by their resource names so the code reads clearly and stays consistent.

In its setup, LotteryTicketBehaviour_mono calls SpriteAtlasManager.instance.getAtlas seven times with literal integers. From those calls it fills m_lotteryTicketAtlas, m_animalHeadAtlas, m_animalScrapeAtlas, m_scrapeLotteryAtlas, m_rewardAniLongAtlas, m_rewardAniShortAtlas and m_lotteryHandredAniAtlas. Nothing else about the loading is wrong. The problem is that the numbers are opaque, and the same IDs are repeated in other classes. LotteryTicketHistory_mono also uses 213, and NoticeManager, NormalWeapon and MiscGUITips use 200. A typo or a renumbering would fail silently, or show the wrong sprites.

I'm switching each literal to the matching GameResourceDef constant: ID_Atlas_LotteryTicket_Wnd, ID_Atlas_FundationUI, ID_Atlas_LotteryScrapeAni, ID_Atlas_ScrapeLottery, ID_Atlas_RewardAni1, ID_Atlas_RewardAni2 and ID_Atlas_HandredAni. I'm doing the same across the other UI classes that fetch atlases, so every caller names its atlases the same way. I'm not wrapping the lookups in a helper or caching them. That would change behaviour and lifetime for no clear benefit; the point here is readability and a single source of truth for the IDs.

The main risk is mapping a name to the wrong number. I still need to check in GameResourceDef that each constant holds the value it replaces, especially the long/short reward pair and the oddly spelled HandredAni and FundationUI names. Rendering should be unchanged afterwards. A quick check is to open the lottery ticket screen and play the scrape, reward and hundred animations, then compare the sprites with how they looked before. That confirms every atlas resolves to the same asset.